When a worksheet is exported to HTML, the check for "nothing to print" and the cell block that gets laid out come from two separate calculations, so they can disagree. Both should share one rule: the block spanning the sheet's print ranges that hold content, or empty when none do.

Right now the stylesheet branch asks `printManager.z(sheet.bp as WorksheetImpl).s` whether the sheet is empty. `PrepareLayout` gets its starting range from `printContext.p(worksheet.bp as WorksheetImpl, null)`. These are different routines with unclear names. Both cast `bp` down to `WorksheetImpl`, and nothing ties the emptiness check to the range actually used for layout. I want one method on `PrintContext` that both places call. It walks `GetPrintRanges(this.h)` and skips null ranges and any range where `HasContent` is false. It takes the minimum first row and column and the maximum last row and column of what remains, and returns `CellRange5.Empty` when nothing qualifies. To add it in its own file, `PrintContext` becomes partial. The Minify expansion by comments and sparklines still happens afterwards in `PrepareLayout`.

The array-cell text lookup should call `TryGetCellText` on the sheet rather than through `ChartObjects`. I still need to confirm the sheet exposes that method with the same signature. Tests should cover several disjoint print ranges, which should give their bounding block including the gap between them. A range with no content should not widen the bounds. A sheet with no content anywhere should give Empty and take the empty-sheet path.